The CSV reader's handling of some edge cases has no test coverage. These are a cell whose value is a single double quote, a quoted empty cell, and rows separated by bare line feeds rather than CRLF. A write-then-read round trip should keep these values intact, so a regression test is wanted to lock that in.

Only a test is being added, so I assume the parser in `CSV.FromStream` and the writer in `csv.Write` already handle these cases or are being checked separately. The risky inputs are specific. A cell containing just `"` must be escaped by the writer, probably as a doubled quote inside quotes, and unescaped by the reader back to one quote without the neighbouring cell on the same row (`x`) being swallowed. A literal `""` between commas must read as an empty string, not a stray quote. A `\n`-only row break must still split rows.

The test builds a `CSV(true)`, writes it to a `MemoryStream` and reads it back, asserting both cells. It then parses `a,"",b\nc,d,e` from ASCII bytes and asserts two rows. The checks that matter are that [0,1] is empty, [0,2] is `b` (so parsing resynchronises after the empty quoted cell), and [1,0] is `c`.